The file dialog's preview pane shows the wrong message. While a preview loads, or when no file is selected, it shows unrelated "not available" or long-file-name text. When there is genuinely no preview, or no file is selected, it shows nothing. Each state should show its own matching message.

GetEmptyString switches on SurfaceWin.State and returns localized text for only two states. Loading maps to DialogsStringId.PreviewNotAvailable, NoFileSelected maps to PreviewNotAvailableLongFileName, and every other state falls through to string.Empty. That pairing looks wrong. A loading preview is not "not available", and the long-file-name string has nothing to do with having no selection. Meanwhile the states that should carry text, PreviewState.NoPreviewAvailable and PreviewState.FileNotSelected, fall into the default branch and draw a blank surface. Matching string ids, NoPreviewAvailableText and FileNotSelectedText, already exist for exactly these states, so nothing else needs to change.

I'll keep the switch and its default, so PreviewAvailable and any other state still draw an empty string. I'll also update the comment to name the states that now produce text. Loading will then draw nothing, which I think suits a transient state better than a misleading message, though it is worth confirming against the design. A test should check that NoPreviewAvailable and FileNotSelected each return their localized string, and that Loading and PreviewAvailable return an empty string.